The game-mode ruleset interface is known by several names at once: an unclear short name and three global aliases (RuleSet, GameModeRuleset, IGameModeRuleset). Readers can't tell these are the same type. The code should use one readable name throughout, with no change in behaviour.

Right now a global alias file maps RuleSet, GameModeRuleset and IGameModeRuleset all to the interface Cun. IGameMode.gameModeTemplateRuleset and GameModeManager.GameModeRuleset are both declared as Cun. In UIGroundBridge, m_GameModeRuleSets, the ruleset field on the selection class, the local taken from ev.mode.gameModeTemplateRuleset, and the foreach variable all use the RuleSet alias. Everything compiles to the same type, but different files pick different spellings. I'll rename the interface itself to IGameModeRuleset and drop all three aliases. That is cleaner than keeping one alias, because any stray use of RuleSet, GameModeRuleset or Cun then fails to compile instead of lingering.

Removing the aliases means every user has to change together: UIGroundBridge, UIChallengeScreen, GameModeManager, the fanfare and tooltip screens, matchmaking, the TFUMod code, and probably more files I still need to sweep. Behaviour must stay exactly the same. The duplicate check in UIGroundBridge is still a reference comparison, and the null checks remain. A clean build is the real test. A quick run through the ground-bridge mode list should confirm it still lists each ruleset once and keeps the "All" entry as null.